In the view model, the methods that build display names for sensors and inputs (GetSensorName and GetInputName) compare the wired flag against a throwaway local boolean set to true. This is confusing to read and adds noise. The wanted outcome is to make these checks plain and readable, with no change in the names users see.

Both GetSensorName and GetInputName declare a local t set to true and then test isWired == t. Because t is always true, that test is the same as testing isWired, and the local adds nothing. The purpose of the variable is unclear, and a reader could waste time looking for a case where t changes. I will remove the local and test isWired directly. That keeps the code matching the negated check just above it.

Behaviour stays the same. isWired is a bool read from InputType, so when it is false the method returns the "UnwiredInput" name. Otherwise the "WiredInput" name is returned. The trailing return "" cannot be reached, but I will leave it alone to keep this change small. The OutputState branch and the case where the name is not empty are not touched. A test should cover wired and unwired InputState values in both methods and check that the translated prefix and "№{number}" come out as before.